The comment above the lettering-mode normalisation in the ledger edition builder says every mode other than NonLettreSeulement is folded into "Tous". The code actually maps them to LettreEtNonLettre. The comment should name the real target value so readers aren't misled about which modes the repository and ledger rules receive.

The code here takes p.Lettrage and keeps NonLettreSeulement unchanged. Every other value is replaced with BRIDATOEnumEditionModeLettrage.LettreEtNonLettre. The comment above it says those modes are folded into "Tous", which names a member the expression never produces. Someone reading the comment could go looking for a Tous branch in the repository or the ledger rules, or could assume the enum still has such a member. I'll rewrite the comment so it names LettreEtNonLettre. I'll keep the rest of its meaning: downstream code only ever sees the two modes.

Behaviour doesn't change, so no test needs to move. It would still be worth having a test that feeds each lettering value through this builder and checks that only NonLettreSeulement and LettreEtNonLettre reach the repository. I also need to search the related files for other comments or docs that still say "Tous" for this enum, and update those too.